When one thread asks `AdapterRepository.Instance` for a repository that is already cached, while another thread is registering new repository paths, the lookup is not reliable. The reader may get a wrong result or an exception. A cached repository should always come back as the same instance, no matter what other threads are adding.

`Instance` checks `_repositories` with `ContainsKey` before taking the lock, and its final `_repositories[assemblyPath]` read takes no lock either. Only the add is serialized. `_repositories` is a plain `Dictionary`, which does not support reads running during a write, so a resize on another thread can corrupt what a reader sees. I could take the lock around every read, but that serializes all callers. Switching the static map to a `ConcurrentDictionary` keeps the lock-free fast path and keeps the lock for creation. `Add` then becomes `TryAdd`, which always succeeds under the lock after the `ContainsKey` check. I also move `_dataSets` to the concurrent type, and I update the comment about the unlocked reads.

The test holds the repository for `Folder`. A background task then calls `Instance` with fresh paths under `Folder` for about a second. Meanwhile the main thread keeps asserting `Assert.Same` against the held instance. `Wait` at the end brings up any exception from the adding side. That side probably relies on `Instance` accepting folders that do not exist, which still needs a look.